The share-to-friend view has local variables with throwaway names. The message text read from MessageInfo is held in a variable called `s`. In two places, the label that shows a selected user's real name and user name is called `test`. These names say nothing about what the variables hold, so the send handler and the selected-user code are harder to read and review than they need to be. The names should say what each value is. Behaviour must stay exactly as it is: same placeholder handling, same share call, same label content and layout.

In the send handler, the view builds a comma-separated `users` string from the Tag of each Border child. It then reads MessageInfo.Text into `s`. If `s` equals the placeholder "来说两句吧...", it clears it to string.Empty. If `users` is empty it returns early with an alert. Otherwise it passes `s` to PrepareLessionsViewModel.Instance.ShareToFriend along with PrepareID. Elsewhere, two near-identical blocks build a WrapPanel for a selected user. Each creates a Label named `test` with content RealName plus UserName in parentheses, adds it and a clear image to the panel, and stores the user's WebID in the border's Tag. Nothing here is broken. The trouble is only that `s` and `test` hide what they hold.

I'll rename `s` to `message`, because it is the share message handed to ShareToFriend. I'll rename `test` to `nameLabel`, because it is the label that shows the user's name. Other views in this module are getting the same treatment: `generic` becomes `chapter`, `txtTxt` becomes `textRange`, `messageMath` becomes `messageLeft`. That keeps the naming consistent. I'm keeping this a pure rename. The two WrapPanel-building blocks are clearly duplicated and could be pulled into one helper, but doing that would mix a structural change into a naming pass. It stays out of scope.

Every use has to move with each rename. For `message` that means the placeholder comparison, the reset to empty, and the ShareToFriend argument. For `nameLabel` it means the declaration and the wrap.Children.Add call, in both blocks. These are locals, so nothing outside the methods can depend on the names. Still, I should check that no other local in those methods is already named `message` or `nameLabel`, to avoid a clash. I also need to check that no lambda inside them captures `s` or `test`.

No behaviour changes, so the existing checks apply unchanged. Sending with the placeholder text should pass an empty message. Sending with no selected users should show the alert and not call ShareToFriend. Typed text should reach ShareToFriend as entered. Each selected user should appear as "RealName(UserName)" next to the clear image, with WebID in the Tag. A build plus these manual checks is enough to confirm the rename.